When no object is subscribed to the cosmetics-loaded event, for example in a scene with only a skins manager, the load throws and owned skins are never counted. The skin total should reflect owned skins whether or not anything listens.

CosmeticManager raises the static OnLoadedCosmetics event directly once the last cosmetic is ordered, and only then calls CalculateOwnedCosmetics. With no subscribers the event is null, so the raise throws and the count probably never reaches "totalPurchasedSkin". I could guard the call with an explicit subscriber check, but a null-conditional invoke does the same job in one place and keeps the count on the same path. The static event has a second problem: handlers outlive their objects across scenes. So CosmeticSwitcher and CosmeticsUI should unsubscribe in OnDestroy. PlayBRoll currently unsubscribes on the first load of any type, which forced the backgrounds manager to be created first. It should unsubscribe only once the Background load arrives, and then the manager order no longer matters.

The test resets the engine and statics so no listeners remain, marks Skinidle as owned, and adds a lone Skin manager. After one frame it asserts the total is 1.